Calls to the scene manager in this file spell out the full UnityEngine.SceneManagement namespace every time. Across the project, singleton managers are likewise reached through the long SingletonMonoBehaviour<T>.Instance form. This makes the code noisy and hard to scan. The wanted outcome is shorter, consistent access with no change in behaviour.

Every scene call in this file is written as UnityEngine.SceneManagement.SceneManager. That covers the active-scene name lookup fed to Enum.Parse, the async load of MainMenu after the splash delay, and both LoadScene paths, including the one that goes through the Loading scene. I want the short SceneManager name instead. That needs a using directive for UnityEngine.SceneManagement at the top of the file. I also need to check that nothing else in the namespace, QuavaRa, is called SceneManager. If something is, the short name would bind to the wrong type or become ambiguous.

The call sites themselves keep the same arguments. The MainMenu load still casts the enum to an int index. The other loads still pass scene.ToString() and GameScenes.Loading.ToString(). The enum parse still throws if the active scene's name matches no GameScenes member. This is purely cosmetic.

The same cleanup runs through the UI code, where SingletonMonoBehaviour<AudioManager>.Instance becomes AudioManager.Instance, and the same applies to the other managers. That probably needs a static Instance reachable on each manager type. The managers still need checking for how that is exposed. A test mainly needs to confirm that the project compiles and that scene loading behaves as before.